Two magic literals in the screen-transition code should be tied to their real sources. The perf-measure black pause repeats 0.3 instead of deriving from the normal black pause. The first-entry check hardcodes the chapter id "I". Edits elsewhere can silently leave either one out of sync, and behaviour should stay the same.

Today BLACK_PAUSE_PERF_MEASURE is written as 0.3f * 5, which only matches BLACK_PAUSE by coincidence. If someone tunes BLACK_PAUSE, the perf-measure pause keeps the old base. Writing it as BLACK_PAUSE * 5 keeps the same value now and tracks future changes. Both are const floats, so the expression is still a compile-time constant.

The first-entry branch asks Env.me.meta.HasChapter("I") to decide whether to fire game_Began and run the welcome intermission. I'd rather reference the welcome chapter through MetaHandler.CHAPTER_WELCOME so this check and whatever records the chapter share one name. I still need to confirm that constant exists and equals "I". If it doesn't, I have to add it there and make sure the code that marks the chapter passed uses it too. Otherwise the check could drift and either replay the intro or skip it.

This is a behaviour-neutral cleanup, in line with the renames in neighbouring files. A test should check three things. A fresh meta with SKIP_INTRO off still logs game_Began. A meta that already holds the welcome chapter goes to the lobby. The perf-measure pause stays five times the normal black pause.